Two problems here. Loading an object whose file info has no path throws an exception during the RemoteServiceFiles check. Also, when a master download comes back empty and the user keeps the local file, the runline children have already been removed, so the object loses them. Both cases should leave the object intact.

In the load path, selFileInfo.filepath is lower-cased and checked for "RemoteServiceFiles\\" with no null check, so an object without a path throws. Putting a null check first in the condition is enough. A null path then skips the copy-out block and loading continues as before. I don't need a broader guard because the rest of that block only runs for matching paths.

In the download-from-master routine, after WaitForFinished and the empty tempPath check, every Runline.NMRunline child is removed with RemoveChild(child, RemoveEvents.all). This happens before the downloaded file is inspected. If the file is empty, a dialog can end the routine with a return, and the runlines are already gone. I'll move the removal loop to just before File.Delete(FilePath), after every early return, so children are only dropped when the file is actually replaced. A test should check that an empty download where the user keeps the local file leaves the runline children in place, that a normal replacement still removes and rebuilds them, and that a null filepath loads without throwing.